Errors that a client-side task's work reports while it runs are lost. For example, deploying a content library item with New-VM under a name that already exists (web02) yields no error record at all. Any non-terminating error the work records should reach the caller's error stream, so a duplicate deployment visibly fails.

The `NonTerminatingErrorList` getter locks `_nonTerminatingErrors` and hands back a fresh copy. Work code that calls `task.NonTerminatingErrorList.Add(...)` therefore adds to a throwaway list. The task's own list never changes, and `Tasks.WaitForTask` has nothing to pass to the error callback. I could add a dedicated method for recording errors. But callers already treat the property as the task's list and add to it, so the smallest fix is for the getter to return `_nonTerminatingErrors` itself. I'll add a doc comment saying the callbacks add their errors to it. One cost is that the getter no longer takes a lock when handing the list out. Concurrent adds and reads probably don't happen here, but I still need to look at how the callbacks and the poll loop touch the list.

I need two tests. In the SDK tests, a `ClientSideTaskImpl.Run` whose work adds a "Test_Added" error must produce exactly that one error through `ErrorCallbackScope` during `WaitForTask`. At the cmdlet level, running the web02 deployment a second time must leave a single error whose text contains "web02 already exists".